Two game bugs need fixing. While the buy dialog or the not-enough-cash dialog is open, the left/right arrows stay usable, so the selected bus can change underneath the dialog. Also, the generated track copies all pile up at their prefab positions instead of forming a continuous road. The arrows should stay hidden while a dialog is open, and each track piece should follow the one before it. The console walkthrough program should show both behaviours.

This file is a scripted walkthrough that drives the menu and level and prints state. Right now it clicks Buy and reports only the buy dialog, straight away, with no frame in between. Arrow visibility is set in BusSelectionScriptNew.Update, which now returns early while BuyDialog or NotEnoughCashDialog is active. So the walkthrough has to run a frame with Engine.Frame before it prints, or the arrow state would still come from before the click. It should also print Menu(menu) next to the dialog so the hidden arrows show up. For the track, the walkthrough only counts the clones, which hides the bug, because before the fix every copy sat at its prefab's z. GenerateTrckScript now places each copy at track_2's position plus step times (num + 1).

I'll print the z of each "(Clone)" object instead of the count, so the steady spacing is visible. The tests pin down the same things. MenuTests, after a frame, checks that leftButton and rightButton are inactive with either dialog open. LevelTests checks that the seven clones sit at z 0 through 600 in steps of 100. The walkthrough output is just the readable version of those checks.